In the project-basic report, the sentence after each boundary that says who supplied the data reads badly. It has doubled spaces, for example "proporcionados  por el propietario", and stray trailing spaces. With owner, deed and "other" all ticked, the north boundary should read "NORTE:Horta & muro, datos proporcionados por el propietario, la escritura de la propiedad y Catastro". Both the Spanish and Galician wording need fixing, and the result should be covered by a test.

Today `textos_lindes` builds the phrase by joining fragments that each carry their own leading or trailing spaces, such as " por el propietario " and "y la escritura de la propiedad ". The prefix before them probably ends in a space as well. That gives the double space its own doc comment records, ", datos proporcionados  por el propietario y la escritura de la propiedad ", and leaves a space dangling at the end. I plan to put the spacing on one side only: each fragment after the owner gets its leading space, as in " y la escritura de la propiedad" or " y " + sOtros, and nothing ends in a space. I'll change the language 0 and language 1 branches the same way, since Galician has the identical pattern (" polo propietario ", "e a escritura da propiedade "). The doc comment also needs the corrected example.

The three-box case, and the branches where the owner isn't checked, still need checking for the same stray spaces. I can't assume they come out right. The test fills in the north boundary, ticks ck_norte_1 to ck_norte_3, sets tb_norte_otros to "Catastro", saves, and then asserts the exact full sentence in the document. That pins down single spacing, the comma between items, and that "y" comes only before the last item.